Several run-content tests don't run through real level content. They build a shooting enemy, a barrier, a hole trigger and five daily-challenge items by hand, place them in front of the runner, and even call the daily manager's item method directly. Because of that, the tests pass whatever the levels' pieces actually contain. The losing-lives test and the daily-items test should instead meet what levels 1 and 6 place on the track, and collect items and finish levels the way a player does. That way a broken level layout or collection path shows up as a failing test.

Today the lives test starts level 1, turns the runner into HeatBlast, and places an Enemy_Shooter with Place so its shot costs the alien's last hit point. It then destroys the shooter so a respawn does not meet it. After that it places barriers, and builds a GameObject with a trigger BoxCollider and a HoleTriggerModuleObject to stand in for a hole. The daily test is worse. It assembles five Ben10Collectible objects with DailyChallengeCollectible components of type SumoRed. For the "second five" it calls DailyChallengeManager.ItemCollected directly. None of this checks that a level really holds these things, or that a runner in the right lane reaches them.

Level 6's first piece already has what the lives test needs: a shooter in the right lane at z 40 and a hole in the left lane at 60. So I'll go to LVL_0006, transform, step right and let the shot turn the runner back into Eltanix with three lives still saved. Two lefts then put Ben in the hole's lane, which drops him to the Continue popup with two lives. After continuing, the runner is back at the piece's start. Going right runs into the shooter, which is a hit. The respawn piece's barrier behind it is a second hit, so pressing right and waiting is enough for the next two deaths, with LevelFailed on the last. The same level-6 piece is what the scripted camera test leans on, so both test classes get a matching note in their class summaries. The summaries should say the runner meets what the levels' pieces place, or the project's objects are placed as a module's layout would.

Level 1's first piece holds five daily items after its coins, one of each kind. The saved list therefore reads SumoBlue, SumoGreen, SumoOrange, SumoPurple, SumoRed rather than five SumoReds. For the "same day, no second reward" half, I'll collect the Reward, replay LVL_0001, and steer left and back right so the runner passes through the items again. Then I check that five items are stored. I keep this a real run instead of a call into the manager.

One edge is when coins are read. Running level 1 picks up its coins too, so I'll finish the level first: "E", then the level-complete controller's GoToMap. Only after that do I take s_coins, so the reward's coin increase isn't mixed up with coins from the run. The second pass needs the same finish before pressing Reward again. This time I assert that no Reward popup appears and that dc_prizes is still coins_01.

The check after the first continue currently expects the exact text "popups: \n". When the runner is back in a real level, another popup or list ordering could make that brittle. What matters is that Continue is gone, so I'll assert it isn't there and keep the state=Run check. The wait lengths are probably tight. The waits after GoToLevel need to cover loading, and the waits after a lane change need to cover the distance to the z positions above, so these are worth a look if a run is flaky.

The tests should pin down several things. An alien's last hit point costs no life. Ben's single hit point, whether taken by a hole or a hit, costs one life and shows Continue. The third loss shows LevelFailed, returns to the map, and refills lives as before. The five distinct items are saved in that order. The reward goes out once and clears dc_items. A second set collected the same day is stored but gives no second reward.